Database failures in the parsing message consumer disappear without a trace. When a query or an update fails, the code cleans up the command and the reader and carries on, but it records nothing. Operators cannot tell why detection data was missing or never saved. Each such failure should be logged with its exception details, while the consumer keeps its current behavior otherwise.

Four methods in this consumer wrap database work in try blocks: three that read through a reader `dr`, and one that calls `DbCommand.ExecuteNonQuery`. Each catch block takes a bare `Exception` with no variable. It disposes `DbCommand`, sets it to null, closes `dr` where there is one, and returns. The error itself is thrown away, so a failed query looks the same as one that found nothing, and a failed write looks like a success. A `logger` already appears to be in use in this class, so the simplest fix is to name the caught exception and pass it to `logger.Error` before the existing cleanup. I probably want to confirm that the `Error` overload takes an exception and keeps the stack trace.

I'm deliberately keeping the swallowing behavior. Rethrowing would change how callers deal with failures, and I haven't checked what they expect. Cleanup still runs after the log call, so resources are freed as they are today. A test should force each of the four methods to fail and assert that the logger receives that exception.